The rubble and sparkle offsets in the VFX code convert degrees to radians with a bare literal, 0.017453292f. A reader has to recognise that number to know what it does, and an unreadable float literal is easy to mistype. It should read as a degree-to-radian conversion, and the effects should look exactly the same as they do now.

Two places build an angle in degrees and multiply it by 0.017453292f before passing it to Mathf.Cos or Mathf.Sin. One is the rubble fan, which lerps from SlashEndRoll to 160 across RubbleCount pieces. The other is the sparkle diagonals, which start at 45 and step by 360 / SparkleCount. The literal is π/180, and Unity's Mathf.Deg2Rad is the same conversion. Using Deg2Rad states the intent and drops a magic number that someone could copy wrong. I prefer it to declaring a local const because the engine already has a standard name for this, and a local const would just duplicate it.

Deg2Rad should equal this literal at float precision, so the trajectories should not change, though I have not confirmed this. The surrounding comments give the angles in degrees, so they stay accurate. The file may have other raw conversions worth a look. A test that samples rubble and sparkle positions at a few ages and indices should show the values are unchanged within float tolerance.